In the livestream view, the local variable that holds the parsed bit rate of the first network video stream is misspelled "fisrtstream_bit_rat". It should read correctly so the SRT-encryption bit-rate check is easier to read and search for. Behaviour must not change.

The code declares an int named fisrtstream_bit_rat. It fills it with int.TryParse on videoInfo.FirstStream_BitRate, then compares it against 8192. That check runs only when videoInfo is non-null, curCameraNetInfo.srt_en is 1 and srt_passsid is nonzero, and it then shows the alert about SRT encryption. The name swaps letters in "first" and drops the "e" from "rate". I rename it to firststream_bit_rate, which matches the FirstStream_BitRate property it is parsed from. Renaming is the whole fix; no logic needs touching.

The variable is local to this block, so the only uses to update are the declaration, the out argument and the comparison. The condition, the 8192 threshold and the alert text stay the same. Other files in the change probably fix similar spellings; I should check that nothing else refers to the old name. A test would only need to confirm the alert still fires above 8192 with SRT encryption on, and not at 8192 or below.